Print executors report missing printers and missing records with mismatched or misleading message types. For example, the payout executor reports a missing payout as a tax-device print failure. Every executor should report these two conditions the same way, with an accurate message, so users and support see consistent feedback.

In the payout executor, a null result from PayOutService.GetById throws a MessageException tagged with the tax-control device print failure type. That is simply the wrong meaning. A missing default printer for payOut.MachineID returns a no-print result built from the "printer not set" type. The other executors each pick their own value for the same two situations. The cash float one even uses a staff-password validation type when the float is missing. I'll use a single "record not found" type (NotFound) and a single "printer not configured" type (PrinterNoConfig) everywhere, and I'll keep each executor's existing control flow. The payout case still throws, and the printer case still returns a no-print result.

I need to check that both shared values exist in QuokkaMessageType and that QuokkaMessage has text for them. Afterwards, the old per-executor values may have no remaining users, and that is worth a look. A test should assert the exact message type for an unknown BusinessNo and for a machine with no default printer.